Populating a DataGridView that has already been given its structure leaves one placeholder row per table row sitting above the real data, so every record appears after a block of empty or default rows. The grid should hold only the real data rows once it is populated.

The structure step fills the grid with placeholder rows, one per DataRow. Record-key columns keep their real value, and the other cells get false, the default DateTime, or null. The comment there says PopulateDataGridView then adds the real rows after these. Both populate paths call Rows.AddRange without emptying the grid first: the object-based one that lines up headed properties with EnumerateDataProperties, and the DataTable one. So the placeholders stay in front of the data and the grid shows twice as many rows as it should. The fix is to call dataGridView.Rows.Clear() in each populate path after the formatting setup and before rows are added, and to change the comment so it says the placeholders are replaced.

I could stop the structure step from adding placeholders at all, but something probably relies on them existing between the two steps, so clearing at populate time is the less risky choice. Clearing also makes a repeated populate call idempotent. That behaviour, and the row count matching the source after structure plus populate, is what a test should pin down.